Some callers that build the params/actions display section have no table settings to pass, since they render only charts or run in contexts without table configuration. Right now each of them is forced to supply a table-settings argument. Those callers should be able to leave it out so they stay simple and keep compiling.

GetParamsActionsDisplaySection is a protected static helper that takes a long list of parameters ending in chartSwitch, chartSettings and tableSettings, all of them required. Any caller that has no meaningful table settings has to pass something explicitly. That is awkward for the callers that need to skip it, and it probably breaks compilation for call sites that never pass the parameter. The simplest fix is to give tableSettings a default of null. It is the last parameter, so this is legal and existing call sites keep working unchanged. I prefer this to adding an overload, because an overload would duplicate a long signature.

The real risk is inside the method body. Any dereference of tableSettings now has to tolerate null, so I need to check how the body uses it and guard those uses. The callers changed elsewhere also need a look to confirm they rely on the default. A test should call the method without tableSettings and check that the section still renders without throwing. It should also check that passing settings explicitly produces the same output as before.